Looking up a graphic-code/value pair in this collection only works when the stored value is the very same object. Equal ints, doubles, ObjectIds, or non-interned strings are reported missing and their index comes back as -1. Contains and the index lookup should match by value.

Right now Contains checks each item with item.Code == value.Code && item.Value == value.Value. Value is typed as object, so == there is reference equality. Two separately boxed ints, doubles or ObjectIds with equal contents never match, and strings match only when they share an instance, interned or otherwise. The index lookup calls Contains and then runs First with the same reference comparison. The comment says this is meant to keep the two consistent, so whatever I change must change in both places together. Otherwise Contains could return true while First throws.

I'll use the static object.Equals(a, b) rather than item.Value.Equals(...). It handles a null stored Value without throwing and dispatches to the overridden Equals on the boxed type. Doubles then compare exactly, with no tolerance. Boxed int 1 still won't equal boxed double 1.0, which seems acceptable. Tests should cover a freshly boxed int or double, a string built at runtime, and a null value, in both Contains and the index lookup.